The to-do list grid setup in `ProjReviewCheckToDoListApplet.InitializeToDoListGrid` works on the grid it is given, but it first copies that grid into a second local, `orderGrid`, and then uses both names. The name "order" has nothing to do with review check to-do items and reads like code carried over from somewhere else. It makes readers stop and check whether two different grids are involved. The method should read plainly, with the grid referred to by one name throughout, and its behaviour should stay exactly as it is. A related applet has a similarly unclear grid variable name and should be brought in line too.

`InitializeToDoListGrid` receives a `Grid` parameter named `grid` and straight away assigns it to a local `orderGrid`. Everything after that goes through `orderGrid`: clearing columns, setting `UseBindForId`, `MultiSelect` and `SortColumn` to "SUSPDT", adding each `GridColumn`, setting `KeyColumn` to "APPROJREVIEWKEY", and calling `AddData(resultTable)`. In the middle, though, `SaveStateValue("GridID", grid.ID)` reads the parameter name. Both names point to the same object, because `Grid` is a reference type and the assignment only copies the reference. The code works, but it reads as if two grids are in play.

There is no defect here, only a readability problem. The name `orderGrid` does not fit a method that builds review-check columns such as "Review Type", "A/P #" and "Due Date". Anyone maintaining it has to confirm the alias is harmless before changing anything. Using the parameter directly removes that question.

I could go the other way and keep a local with a better name, such as `reviewGrid`, and route everything through it, including the `SaveStateValue` call. That still leaves two names for one object and adds nothing. The parameter is already called `grid`, and nothing reassigns it, so I'll drop the local and use `grid` everywhere. The `gridCol` local stays, because it really is reassigned for each column.

The behaviour has to stay the same. Every property assignment and `Columns.Add` call keeps its order and its values. The `Columns.Clear()` call still comes first, `KeyColumn` is still set before `AddData`, and the sort column and the hidden `APPROJKEY` column are unchanged. Since the alias never pointed anywhere else, this is a pure rename. I need to make sure I replace every `orderGrid` in the method, including the ones near the end, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

The review-problems applet in the same namespace has a similar naming problem. It uses `grdId` for a `Grid` found through `FindControl("gReviewProblems")` in `InitialLoad`, and again in the access-setting code that uses `GetDecoratedName`. The name suggests an identifier rather than a control. I'll rename it to `grid` in both places, including the null checks, the `ClientID` use, the `CanAdd`, `CanEdit` and `CanDelete` assignments, and the later `CanEdit` check. That keeps the naming consistent across these applets. The `FindControl` lookups, the control names and the access-right strings stay as they are.

A meaningful test would check the grid after `InitializeToDoListGrid` runs. The columns should be the expected set, in order, with their monikers and zoom settings. `SortColumn` should be "SUSPDT", `KeyColumn` should be "APPROJREVIEWKEY", `MultiSelect` should be false and `UseBindForId` should be true. The saved "GridID" should equal the grid's ID. For the problems applet, a test would check that `CanAdd`, `CanEdit` and `CanDelete` still follow the user's access rights. In practice a clean build plus a quick look at both screens is probably enough for a rename of this size.